Copying a sprite limb gives a copy that is incomplete. The images are listed, but they cannot be found by name, and the limb's opacity and colour filter are not carried over. A copied limb should look and behave like the one it came from.

The limb's Copy method builds cLimbCopy and adds a copy of each classSprite_Limb_Images to lstImages. The limb also keeps a name-keyed tree, cBT_LimbImages, and that tree stays empty in the copy. Any lookup of an image by name on the copy will probably fail. Opacity (bytOpacity) and _ColorFilter are never assigned either, so the copy falls back to whatever the constructor sets. A duplicated limb can therefore render differently from its source.

For each copied image I insert the same instance into cBT_LimbImages under its Name. I reuse the existing object for this instead of making a second copy, so the list and the tree refer to one object. Insert takes a ref object, so I pass it through a local. The colour filter is deep-copied with its Copy when it is present, and stays null otherwise, so the two limbs do not share mutable state. A test should copy a limb that has a filter and a non-default opacity, then check that both values match and that a name lookup works on the copy.